The mission UI code uses cryptic local and parameter names: `iinfo` in the reward loop, `mbtn` on the click handler, and a bare `obj` as the user-data argument of the network callbacks. This makes the mission object and the panel hard to read and review. The names should say what each value is, and the callbacks should name their trailing argument the same way, with no change in behaviour.

In MissionObj, the reward loop binds each entry of `mInfo.itemarray` to `iinfo`, spawns a slot through the PoolManager and calls `SetInfo` with its id, count and type. `OnClick` takes `mbtn`. `OnMission_Complete` and `OnMission_List` take `(bool isSuccess, int errorCode, object obj)`. The matching callback in Mission_Main calls its last argument `mobj` and passes it to `Utility.LoadString` to check for "BaseIn". Because the same callback shape carries different names in different places, it is hard to tell what that argument is. I'll rename it `userData` everywhere, `iinfo` to `itemInfo`, and `mbtn` to `btn`.

These are local and parameter names only. The callbacks are probably subscribed as delegates, so the signatures stay compatible and callers need no edits. I still need to check that nothing hooks these methods by string name. In the same pass I'll tidy Mission_Main: `ChangeTab("1")` becomes `ChangeTab(DAILYKEY)`, and the `i`/`j` loop variables in `CheckRedPoint` become `refreshType`/`missionId`. That swap is only neutral if `DAILYKEY` really equals "1", so I need to confirm it. A test should pin down that opening the panel still shows the daily tab, the red points still light for status 1, and the rewards still render.